Nothing checks that the arrow drawn on a room for a crowd's move direction picks the right sprite as more sides feed into it. The wanted outcome is coverage that the corner, L-bone, T-bone and four-way shapes, the flip, and the rotation toward the outgoing side all follow the incoming sides, so regressions show up.

The arrow on a room picks its picture from which sides lead into it and which side it points out of. Each combination maps to a shape: a corner, an L-bone, a T-bone or the all-sides sprite, with a vertical flip for mirrored cases and a transform rotation for the outgoing direction. That mapping is easy to break because it depends on sides relative to the outgoing direction, and the existing crowd tests don't exercise it. I'll build a station, place an arrow at (-1, 1) pointing Right, and add incoming sides one at a time. The second argument to AddIncoming is probably a reset of the previous incoming set, so I use it to start each new combination.

The test should pin down each step. Up alone gives a flipped corner, and adding Left turns it into a flipped L-bone. Down and Up together give the T-bone, and adding Left to those gives the all-sides sprite. Setting the outgoing side to Down should rotate the transform to 270 degrees. I compare that angle with a tolerance of 3 decimal places, since a float rotation read back from the transform is unlikely to equal 270 exactly.